The payroll tax payment certificate form can only show figures that the caller has already worked out and passed in as strings. Nothing builds a certificate for a given month from the payroll-tax lines already recorded. I want a way to open the certificate for a year and month so that it is filled from those lines: the employee count, salary total, taxable total and tax. Then users don't have to work these out by hand and retype them.

Today frmReportMaliatHoghough takes every amount as a ready-made string through its long constructor and computes nothing. Its own summary says so. A caller who wants a month's certificate has to total the payroll-tax rows itself. I'll add a static factory that takes the user, sal and mah, and then calls that same constructor. The form stays a pure display of parameters and the constructor doesn't change.

Inside the factory I query MaliatHoghoughRiz through LinqDataBaseDataContext, keeping the rows whose Tarikh starts with sal + "/" + mah + "/". I use the full prefix with the trailing slash, not just the year and month, so that one month doesn't also match another that shares the prefix. This probably assumes Tarikh is stored as zero-padded year/month/day and that the caller passes mah in the same padding. That needs a look. The data comes from several columns. The distinct Column1 codes give the employee count. Column4, Column10 and Column11 are summed as salaries, taxable amounts and tax, each formatted "#,0". The tax fills the debt, amount-paid and total positions. The date is PersianDate.TodayString. The payer, fines, earlier months and payment details stay empty strings because the lines don't hold them. For a month with no lines, the sums come out "0" and the count "0".

I materialize with ToList inside the using block so that the context is disposed before summing. A test should pin down that only the given month's rows are counted, that duplicate employee codes count once, and which constructor slots receive each total.